The timer-reset helpers across the game scripts have cryptic, inconsistent names like Rsst, Resettimre, REs, Restt and Rest. That makes the code hard to read and search. Each should be renamed to say what it does, with comments updated to match, and no change in behavior.

In Loadd, Update counts timer up. Once it passes 5f, it calls Application.LoadLevel for whichever of General.dosra, teesra, choota or panchwa is true, then calls Rsst, which only sets timer back to 0f. The name gives no hint of that, and the same pattern repeats elsewhere with different misspellings. So I'm renaming Rsst to ResetTimer here, since resetting the timer is all it does. This is a pure rename: no logic, ordering or thresholds change.

The sibling scripts need the same pass. In Timerr, Resettimre becomes ResetTimer and the comment that names it is updated. The others get more specific names because they do more than reset a counter. Tiger's REs destroys Tigger, so it becomes EndCutscene. General's Restt clears taskTextShown, so it becomes ResetTaskTimer. Source's Rest bumps Level.counter, so it becomes EndDelivery, and the comment in Level that refers to it changes too. All of these are private methods. I still need to search the project for any SendMessage or Invoke strings using the old names. Beyond that, a test only needs to confirm the scenes load and reset exactly as before.